When the item drop list holds an entry whose type is None, the stationary spawner uses up that entry and then spawns nothing on that pass. This can leave a cell with no tile. A None entry should instead yield an ordinary tile, so the board keeps refilling normally.

In TileSpawnerStationaryState, both branches draw the next drop entry. When the drawn item is not None, they call SpawnItemByTypeEnum, increment currentItemInScreen, reset stepsCount and return. The return sits outside that inner check, though, so a None draw also returns early. The existing comment even says no tile is spawned on that pass. The entry is still consumed, and the cell the spawner was meant to fill probably ends up marked Filled with no tile in it. I could special-case None separately. The simpler fix is to move the return inside the branch that actually spawns an item, in both places, so a None draw falls through to the plain-tile path below it. That path still needs a look to confirm it behaves the same when reached this way.

For the test, after the existing pan scenario, I'll append a None entry to ConditionConfig.Instance.dropItemList. I'll count containers that are Filled but have a null GetCurrentTile, run one more move, and assert three things: moves used reaches 3, ItemIndex advances to 2, and the count of hollow containers does not change.